On the related-bundle view model, the Comparison property has two stacked XML doc summaries, and BuildVersionComparison has none. The misplaced summary leaves the public method undocumented in IntelliSense and generated docs. Each member should carry its own single, correct summary.

Right now two summary blocks sit one after the other above Comparison. The first one, "One entry per related package, with the installed version and/or the bundled version filled in", describes BuildVersionComparison. That method takes withRelated and withBundle flags, so an entry can hold one version or both. The second block, about the installed and bundled version of each related package as the update page lists them, fits Comparison, which calls BuildVersionComparison(true, true). A doc comment block is probably treated as one summary for the member below it, so Comparison gets two summaries and the method gets no documentation at all.

The fix is to move the first summary down so it sits directly above BuildVersionComparison and leave Comparison with its own. I don't reword either text, since both already describe their members correctly. No behaviour changes, so there is nothing to test. A documentation build warning check or an IntelliSense look would confirm it.